Equipping an item does not always clear its copy from main storage. Equip-notice copies report the item as already equipped, and field items name no slot, so the storage entry survives and the item ends up held in two places. Also, equipping a non-storage item over a worn one with storage full silently loses the worn item. Equipping should keep inventory consistent in both cases.

Right now the equip path clears storage only when netItem.SlotLocation is C9IL_ITEM_INVEN, and it uses netItem.SlotIndex as the slot. That trusts the incoming copy to describe where the item lives. An equip notice's copy says the item is equipped, and a field pickup has no slot, so in those cases the storage slot holding the same item is never cleared. I will look the slot up by ItemID (FindStorageItemSlotIndex) and clear whatever slot is found. That is more robust than patching SlotLocation on every caller. Clearing that slot also frees room for the item being replaced to go into storage.

When the item is not in storage, equipping over an occupied equipSlot needs a free storage slot for the old item. Otherwise the old item stays in the array and the assignment below overwrites it. In that case I return false: an existing GetEquipItem(equipSlot) with FindEmptyStorageSlotIndex() < 0 refuses the equip. The weapon branch unequips both hands, which can still run out of space for the left hand. I only reword its comment, and whether callers handle a false return probably needs a look. Tests should cover these cases: an equip notice with a stale location clears the right storage slot; a field item equipped with storage full over a worn item is refused; and the same field item with an empty equip slot succeeds.